The IL2CPP stub generator has misspelled identifiers. The property-accessor template constants read "Tepmlate", and the array-type helper's out parameter reads "Brakeys" instead of "Brackets". The misspellings make the code harder to search and read. They should be corrected to the intended spellings, with no change to the generated output.

Right now the stub generator holds two private string constants, ClassPropertyMethodBodyTepmlate and StructPropertyMethodBodyTepmlate. The loop over types picks one of them according to type.IsValueType and uses it as the method-body template for each property. The names are typos of "Template". In the companion helper, IsArrayType and its caller use arrayBrakeys and freshArrayBrakeys for the bracket suffix, which is another misspelling. I'm renaming these to the correct words and keeping the behaviour the same. The template strings themselves, including the Il2CppCodeGenInject and Il2CppCodeGenInjectStruct calls, stay as they are.

The constants are private, so the only use to update in this file is the ternary that selects the template. In the helper, IsArrayType is internal, and renaming an out parameter does not break positional callers. A caller that uses named arguments would still need a look. I'm also renaming freshArrayBrakeys to elementArrayBrackets, because it holds the suffix from the element type. No new test logic is needed. Existing output, for example "int[,][]", should come out unchanged.